The "Proses" wait box that Export to Excel and other long jobs show is not reliable about closing. When a job ends before the box's window exists, its stop request is remembered across all boxes instead of belonging to one. As a result it can hide a later, unrelated box, or it can miss the box that was really meant. The box must close once the job is over, however fast the job was, and one box must never affect another. Export must still write the grid rows to the file.

Today ProgressBox uses a Shared lock and a Shared mBoolStopPending. When StopMe finds no window yet, it sets that shared flag. The next ShowMe on any instance consumes the flag and returns without showing. The idea is that the caller's thread may build a fresh box after the job's StopMe already went to the box before. But the flag is global state with no owner. A StopMe that lands on a windowless box which nothing follows leaves the flag set, and the next export's box quietly never shows. A stop from one job can also be eaten by a different box. Sharing the lock between instances adds nothing except contention.

I'd rather not track the orphaned stop at all, and make each box close itself. After ShowMe builds its form, it posts StopMe(Nothing) through BeginInvoke on gParentForm, provided that is a Form with a created handle. The job runs on the UI thread, so that call runs only once the UI thread is free again, which means the job is over. That holds whether the real StopMe came before or after this box existed. With that in place, the lock and the stopped state can be per-instance, and StopMe only needs to close mFrmBox when it has a handle and the box is not stopped yet. Repeated StopMe calls stay harmless because mBoolStopped is set regardless. The ShowMe path that finds mBoolStopped after building still closes the form.

Edge cases: if gParentForm is Nothing or has no handle, nothing auto-closes, so we fall back to the caller's StopMe. I still need to check what StopMe does with a Nothing parent when it brings the parent forward. A test should set gParentForm to a shown host form and call ExportToExcell. It should then pump messages for a while, assert that no visible "Proses" form remains, and check that the file holds the header and rows tab-separated.